The main window's menu has entries for changing the password, backing up the database and restoring it, but clicking them does nothing. A logged-in user should be able to change their own password from the main window. An administrator should be able to pick a location and save a .bak backup of the data, or pick an existing .bak file and restore from it. After a backup or restore they should see a message saying whether it worked or why it failed, so they are not left guessing about their data.

Today MainWindow only holds the QUANTRI_BLL and Utility helpers, the Load page and a MenuItem click handler that sends a tagged item's Tag to the navigation frame. The password, backup and restore menu entries have no handlers of their own, so those actions are unreachable. They are not pages, so routing them through the Tag navigation path does not fit. Changing a password is a modal dialog for the current account, and backup and restore are one-shot operations that need a file path. I'll give each menu item its own click handler.

For the password I open SuaMatKhau modally and pass Variable.strUserAccount, so the dialog is tied to whoever is logged in. For backup and restore I keep one Backup_Restore instance as a field next to the other helpers, which needs the QLLinhKien.GUI.QuanTri namespace. I use Microsoft.Win32.SaveFileDialog and OpenFileDialog with a .bak filter. If the dialog does not return true, the handler returns, which covers Cancel and closing the dialog. Otherwise it calls backup or restore with the chosen path inside a try/catch, so a database error becomes a "Lỗi :" message box instead of crashing the app. That catch needs System for Exception.

The XAML still has to hook these handlers onto the menu items. Restore may need exclusive access to the database while the app holds connections, and that still needs a look. To test: cancelling each file dialog does nothing, a valid path shows the success message, a bad path or failing restore shows the error text, and the password dialog opens for the current account.